In the give-gift screen, typing something into the money or rubies field that isn't a valid integer makes the input handling throw. Examples are a lone "-" while starting a number, or a number too large for an int. Such text should count as zero, so the screen keeps working while the player edits.

Right now GiveGiftController reads inputGiftMoney.text and inputGiftRubies.text with int.Parse whenever the text is non-empty. Any intermediate or out-of-range input therefore throws instead of producing a value. There is already a comment admitting that a lone "-" breaks it. The code already clamps negatives to 0 with the `currentValue < 0` check, so treating unparseable text as 0 fits what follows. int.TryParse gives exactly that: on failure it sets the out value to 0. I'll declare it inline and keep the clamp and the rest unchanged. I could wrap Parse in a try/catch, but that is noisier, and it would mean throwing whenever a partial entry such as a lone "-" does not parse.

The same pattern exists in SquadUpgradeController's money-spent field, so I'm fixing it there too, and I'll update the comment. A test should check the following inputs for both fields: "-", a value past int range, and a normal number. The first two should be handled as 0 without an exception, and the normal number should pass through unchanged.